Two small bugs in the utilities class need fixing. First, ConvertToBinarystring(object) sends Int64 values through Convert.ToInt32, so a boxed long outside the Int32 range throws instead of being formatted by the existing Int64 overload. Second, the replace routine that honours exclusions only recognises an exclusion if it is written in lowercase. Mixed-case exclusions are ignored and the text they should protect gets replaced.

The object overload of ConvertToBinarystring checks for a handful of types, including byte, and dispatches each to its typed overload. Everything else falls through to Convert.ToInt32. Int64 is not among the checked types, so a boxed long takes that fallback path and throws once it exceeds Int32, even though a dedicated Int64 overload exists. I add an `is Int64` branch before the fallback that casts and calls that overload, and I update the doc comment. The fallback for other types stays as it is. A test should pass a boxed long above Int32.MaxValue and expect the same string the Int64 overload returns.

In the replace loop, the text is lowercased with ToLowerInvariant, but each exclusion is compared as given. An exclusion like "Foo" can never match, so it is never skipped. I lowercase the exclusion too, in both the Any check and the Where that computes the skip length. Otherwise the two would disagree and Max could run on an empty sequence. The `text.StartsWith(from)` part stays case-sensitive. A test should use a mixed-case exclusion and check that the text it covers is not replaced.